Opening a file in Form1 currently rewrites it on disk straight away, even when the user has changed nothing. Opening should only display the file. Separately, searching trims whitespace from the text and the search string, so matches can land in the wrong place. The fix matters because users should be able to view files without them being modified.

After the open dialog succeeds, the handler puts the file name in stLabel and the contents in txtArchivo. Then it calls My.Computer.FileSystem.WriteAllText on that path with the box text, non-appending. So merely opening a file writes it back, and that can change its bytes, for example its encoding or preamble. That call doesn't belong in the open path, since saving is the Guardar menu's job, and I'm dropping it. A test should check that the file's bytes are the same after opening, that cancelling leaves the box as it was, and that Guardar still writes the edited text.

The search builds strAhora from Trim(txtArchivo.Text) and compares against Trim(textoABuscar). Mid$ positions are then counted in the trimmed string, but SelectionStart is set as PosActual - 1 in the untrimmed box. With leading whitespace the selection shifts. Trimming the needle while the length still comes from Len of the untrimmed needle also breaks matches. I'll compare the raw text and the raw needle.